After switching between the daily and weekly time views, the cards stop responding properly to drag and card events. Listeners stay attached to the old cards, and the new cards get none. Interaction has to keep working on whichever card set is currently shown.

Right now, when the view moves from daily to weekly, the code destroys the old card objects and replaces _listTimeViewCards with the weekly list. The weekly-to-daily path does the same: it destroys the weekly cards, then fills _listTimeViewCards with the new daily cards. Neither path touches the event subscriptions. The removed cards probably keep their drag and card listeners, and the fresh cards are never subscribed, so input on the new view is ignored or hits stale handlers.

My fix is to call ClearTimeViewCardsAndDragListenerEvents before the despawn loop and ListenCardEvents right after the main list is reassigned, on both transition paths. I use those existing helpers rather than writing subscribe/unsubscribe inline, so the logic stays in one place. I still need to check exactly which list ClearTimeViewCardsAndDragListenerEvents reads. On the daily-to-weekly path the despawn loop walks _listTimeViewCardsInOrder, not _listTimeViewCards, so the clear has to cover the cards that are really being destroyed. A test should toggle between the views several times and confirm that drags fire exactly once on the current cards and never on destroyed ones.